Rating points are lost in two ways. When the rating server answers a save with a failure, the local counters are still cleared. Points earned while an upload is in flight are also wiped once any reply arrives. Counters should clear only after a successful save, and only by what that save carried, so nothing a player earns goes missing.

Right now `OnResultSaveHandler` sets `_isRatingUpdated` whatever `isSaved` says. The next update then calls `_data.Drop()`, which sets every iterator to zero and caches the result. A `saveRating` reply with `result:false` therefore erases unsent points. Any `ApplyValue` made between building the `CmdSaveRating` and getting the reply is erased too. I will gate the flag on `isSaved` and keep a reference to the command I last sent. `Drop` then subtracts that command's vip, survival, hunters and resource values rather than zeroing. Zeroing only on success would still lose the in-between points. Snapshotting and restoring the whole data store is heavier than subtracting what the server confirmed. If no command was recorded, nothing is dropped.

Subtraction walks `_iterators.Keys` by position. It assumes the key order is vip, survival, hunters, resource, which `Counters` also probably reflects. I still need to check that this order holds. The test should earn hunters 2 and save, then earn 1 more before a failed reply. After that it saves again, earns resource 4 before a successful reply, and expects "0;0;0;4;" in prefs.